The billiard board scene (CueController on the board's Cue, BilliardController with bilardoPrefab) has no test coverage. We need to know that dragging the cue moves it back along its forward axis, and that setting reset leaves exactly one fresh board rather than stacking duplicates.

The test suite already drives scenes through Run.Start with MainCamera arguments, "--add" for components and "--field" for serialized references, then uses run.Input commands such as "drag" and "frames". I follow that pattern. I attach CueController at Board/Cue, add BilliardController, and point its bilardoPrefab at Board. The controller probably instantiates the board, because the test drags "Board(Clone)/Cue" and not the original. A 50-pixel drag to the right should pull the cue back along its forward axis. I express the expected position as -50 × 5 / 60 on z and compare it with Near, since a float comparison needs tolerance.

For reset, I set the flag through Added<BilliardController>(run) and step two frames. That gives one frame for destroying the old clone and one for the new instance to appear. I then count the lines that start with "Board(Clone)" in run.Show() and expect exactly one, which catches both a leaked old board and a missing new one. Finally I assert no script exceptions.